The ribbon version of the series combo box has no way to be told which transaction's series to list. Reports and filters on a ribbon need a dropdown of every series of a given transaction, not only those for the current location. Users should be able to set the transaction alias and fill the list.

This ribbon wrapper builds a ZenroLor.ComboBoxRibbon and adds a cboSeries into its Controls, then applies the label, width and visibility settings. Nothing on the wrapper carries a transaction alias through to the inner combo, so the ribbon cannot fill it with series. cboSeries already has a three-argument SetDropDown. Its edit mode (2) lists all series of an alias without the location filter that a new entry applies, and that is what a report filter wants. So I will add a public TranAlias field, defaulting to empty, and a SetDropDown on the wrapper that forwards ("", 2, TranAlias) to the hosted cboSeries.

The inner combo is probably at Controls[1], after the label, and I need to confirm that in ComboBoxRibbon before relying on the index. Since the base class has a SetDropDown, I declare mine with new. Calls made through a base-typed reference will still reach the base method, so callers must hold the wrapper type. If TranAlias is left empty, the result depends on how cboSeries handles an empty alias, and that still needs a look. A test should set TranAlias and check that the list holds every series of that transaction whatever the current location is.